On Mono, where there is no OLE DB provider, the migration wizard fails outright when it tries to reset the per-case Alternate Case Folder settings after restoring the database. The wanted outcome is that this failure is caught and the user sees the existing "could not open your migrated BranoBex database" message, so the wizard carries on instead of crashing.

In frmMain, after the restore step, the code builds an OleDbConnection to branobex.mdb with the Jet 4.0 provider string. It does this in the declaration, before the Try. Only myDBConnection.Open() sits inside the Try, and its Catch shows an XtraMessageBox warning that BranoBex may not work properly. Under Mono the OleDbConnection constructor itself throws, so the exception escapes that Catch and takes down the wizard instead of giving the intended warning.

I'll keep the declaration where it is and move the construction into the Try, with a comment saying why. Then a constructor failure and an Open failure both reach the same Catch. I still need to check that the Catch leaves the method or otherwise avoids using the connection, because after a constructor failure it is Nothing. Any later Close or Dispose outside the Try needs the same look. A test, for example a robot run that clicks through the wizard under Mono, should confirm the warning message box appears and that the program exits normally.